When a user group is created, the audit entry does not record which group was created. Its changed-object template reads an "id" route parameter that this endpoint never has. The audit log should name the new group's ID, as other create endpoints are meant to, so that creations can be traced.

Create on UserGroupsApiController already calls AuditVar(created.Id) after the group is saved. Its comment even admits the request has no id route value. Yet the ApiAudit template still reads {Parameters["id"]}, which only looks at request parameters, so the changed object comes out empty. The value AuditVar records lands among the locals, probably keyed by the argument expression. So the fix is to point the template at Locals["created.Id"] rather than invent a fake parameter. RolesApiController has the same mismatch and gets the same treatment with "role!.Id".

The key has to match the expression passed to AuditVar exactly. Renaming the local or changing the argument would quietly break the entry, and the comment should say which key is read. The call to SetCreatedLocations also needs its named arguments updated to createdId, apiPathTemplate and editPathTemplate; the helper's signature probably changes elsewhere. A test should create a group and assert that the audit record's changed object equals the new group's ID.